The test suite's scene-building and input helpers are scattered across individual test classes. DiveTests, ShopTests and a StartTests class each carry their own way of making cameras, menus, a player, taps and key presses, and other tests such as SavedDataTests reach into those classes to borrow them. Tests end up depending on each other, menus are described in inconsistent ways, and short sequences like pressing Escape are written out by hand. The scene helpers should live in one shared place that every game test can use.

Right now SavedDataTests calls StartTests.Menus with a mode and a bare array of button names, StartTests.Tap for a centred touch, and writes out Escape by hand: set the key down, one frame, release it, one frame. Meanwhile ShopTests has its own Root, Menus, Tap(row, rows) and Scene, and DiveTests has its own ScenePlayer, SceneCameras, SceneMenus, Child and Tap. That is at least three overlapping vocabularies for one scene, and test classes borrow from each other's static members.

I'm moving all of this into the GameTest base class that every test already derives from. There will be one menu builder that takes pairs of mode and root GameObject, built with Root(name, buttons...). Tap, Press(KeyCode) and StartGame(Player player = null) go there too, and StartGame sets playerObject only when a player is given. In SavedDataTests that means dropping the StartTests prefixes, building the FrontEnd, MainGame and Quit menus as roots with named buttons, and using Press for Escape. I could have kept StartTests as the shared home, but GameTest is already inherited, so it needs no class prefix and no cross-test coupling.

One thing to watch is timing. The old Escape sequence ran exactly two frames, so Press should behave the same or the Quit-menu and timeScale assertions could shift. The parameterless Tap now comes from the base class, and it probably has to match the old centred begin/end touch. Root places buttons in rows from the top, so a one-button root covers the whole screen and a centre tap should still hit it. I still need to check that. DiveTests, ShopTests and StartTests all have to move to the shared helpers in the same change. The existing assertions are the check here: mode changes, pause state, timeScale values, and no quit request after choosing No.